The WinUI views no longer compile. Several files import namespaces that are probably unused or do not resolve. One view refers to `Timer` in a way the compiler may not be able to resolve. One chart-area initializer assigns `Position` and `InnerPlotPosition` twice each. Other views reference a capture-mode type and a signal-mask constant that may not exist yet. The project should build cleanly again, with the graph views behaving as they do now.

In the graph view, the chart-area factory builds a ChartArea with `Position = { Auto = false }` and then `Position = new ElementPosition(0, 0, 100, 100)`, and does the same for `InnerPlotPosition`. C# does not allow the same member twice in one object initializer, so this file cannot build. The ElementPosition constructor that takes explicit coordinates probably turns Auto off already, so I keep only the explicit assignments. I still need to confirm that the plot keeps its fixed 10/20/80/62 inner layout rather than falling back to automatic layout. The `_blinkTimer` field and its construction use a bare `Timer`. That name probably clashes with another Timer type brought in by implicit or global usings. The field must stay a UI-thread timer, because its Tick handler touches `_chart`. So I fully qualify it as System.Windows.Forms.Timer in both places. I prefer that to adding a using alias that other files could trip over.

The rest is import cleanup. I drop usings that are probably unused or do not resolve, such as the Entities, Alarm, Rendering and ProjectLog alias imports here. Elsewhere, imports of static classes like FirmwareVersion and AppRuntimeConfig need `using static`. Other files also need a GraphCaptureMode enum and an all-signals mask constant. The real test is a clean build, plus a check that the chart layout and the blink behaviour are unchanged.